PlaceObjects carries several locals that are assigned and then never read, and the compiler warns about them. There is an unused int in the GUI drawing code, two copies of a list filled from the split action string in the visibility and state response handlers, a HiddenObject lookup and an unused clip-name string in the XML export, and a local holding the file read back after saving. These warnings bury the ones that matter and mislead readers about what the code depends on. Clear them so the class builds quietly and reads honestly, with no change in behaviour.

Right now the class builds several values it never uses. In the GUI method, after the videos scrollbar is drawn, an int `a` is set to zero and the comment even says it is not used. In the TOGGLE_VISIBILITY branch of the response handling, and again in the branch that works on `_sprite_manager.getHiddenObjectList()`, a `_visible_object_list` is created and then filled with every element of `_saved_action` in a foreach. After that, only `_added_objects` and `_added_objects_visibility` (or `_added_objects_states`) are used. In the XML writer, `_hidden_object` is fetched with `GetComponent<HiddenObject>()` beside `_ho_config`, and the movie branch declares `_clip_name` as null. At the end of the save, `File.ReadAllText` is stored in `_all_text`, which nothing reads.

None of this changes behaviour. It is leftover work that makes compiler warnings and makes readers think the copied list or the HiddenObject component matter. The fix is to delete the dead declarations and the loops that only fill them. I should not wire them into logic, because nothing in these branches was meant to read them.

Two removals need care. `GetComponent` has no side effects that the next lines rely on, so dropping `_hidden_object` is fine. The later lines read `_ho_config._loop_movie` and use `s` directly. The read-back after `File.WriteAllText` is different. It does touch the file, and a missing or locked file would throw there. To keep that exact behaviour, I keep the `File.ReadAllText(_xml_file_path)` call as a plain statement and only drop the local. I reword the comment to say the text is read but not used. Removing the call outright would be cleaner, but it could change failure behaviour, and this job is about warnings only.

For the scrollbar, I keep the comment that no video rows are drawn against it, since that is still true. I only drop the clause about `a`. `videoScrollValue` still gets its value from `GUI.VerticalScrollbar` as before. In both response branches the split of `action` into `_saved_action` stays, because the loop that fills the added-object lists depends on it. The `uint dd` counter and the later loops over `_all_objects_in_scene_list` and the hidden object values stay as they are.

No other file should need changes, since all these names are local to their methods. I still need to check that no later line in the same scope names `_visible_object_list`, `_hidden_object`, `_clip_name` or `_all_text`. If one did, the build would fail right away.

Tests should confirm the behaviour is unchanged. Applying a TOGGLE_VISIBILITY action should toggle the same objects as before. Applying a state action to hidden objects should set the same states. Saving the scene should produce the same XML bytes for a scene with movie and non-movie objects. A save to a valid path should still finish without an exception. A clean build should show no unused-variable warnings from this class.